Structure objects in the tree no longer match the project's current XML layout or object-definition model. Their ids and parameter values are read and written as child elements, while the new format keeps them as attributes on the node. The root tag is wrong too, and renaming an object no longer updates its naming parameter. Property-change handling also compares against names that no longer match the properties. Structure objects need to read and write the new layout, keep the naming parameter in step with the name, and carry their project flag and property-grid parameters like the other tree items.

Today the structure object reacts to property changes by comparing the incoming name against Manager.Util.MStructure members turned into strings: Status, Comment, ParentID, Id and Name. RetestDate raises its change event the same way. Those MStructure members are the XML tag vocabulary, and the new format probably uses short tag names (the parameter helper talks about a node "P" with attributes "Id" and "V"). If so, MStructure.Name.ToString() is no longer the string "Name", and none of these branches ever fire. I'll compare against the real C# property names as literals, and raise "RetestDate" the same way. The MStructure members stay in use only where they name XML nodes.

The XML layout has also moved. Id sits as an attribute on the structure node, and each stored parameter carries Id and Value as attributes, not child elements. So the Id branch uses SetAttributeValue. In SetParameter the lookup becomes (string)item.Attribute(Id) == parameterId, and the update and the new node both set attributes. The attribute cast also means a parameter node without an Id no longer throws inside the lookup, because the old code dereferenced item.Element(Id).Value. The empty element is now rooted at MStructure.StructureObject, not Element, so it matches what the reader expects. CreateXMLElement hands off to TreeViewDataMask.CreateXMLStructureObject, which is being rewritten to write attributes and to use ParentID. That way there is one builder, not a private BuildXMLElement that drifts from it.

Renaming used to reach into DataStore.Instance.ColDatabase and ColParameterObject to find the naming parameter and set its value. That model is being replaced by InterLayer.IntLayer.DbBaseObjects and ObjectNamingParameter. I'll look up the base object by ObjectID and return when either it or its naming parameter is null. Then TreeViewDataMask.SetNamingParameterValue writes the name through the shared helper. I could keep editing the PropertyParameter list directly, but the grid's parameters are now built from the node XML by ParameterHelper.getParameterCollection. Writing the XML keeps the grid in step. ToString takes its prefix from DbBaseObjects too. It still calls GetById without a null check, so an unknown ObjectID there needs a look.

Status is evidently now a nullable or wrapper type, so the XML write converts Status.Value. A null status would throw there, but that sits inside the existing try/catch and is only logged. The ITreeViewData interface probably no longer exposes IsEditable or RetestDate. Update therefore casts to TreeViewData and TVDStructureObject. That assumes callers only ever pass those types, which I should confirm at the call sites. Update's field order and its double IsEditable assignment stay as they are.

I'm adding IsProject and a ParameterCollection property because the grid and tree code being reworked elsewhere expect every tree item to carry them. The mask's GetParameterCollection now builds a SelectedObject from TvData and ShownObjectDefinition. Other tree data classes, the XML reader, and the GUIDataHelper code all have to agree on the attribute-based layout. Files saved in the old element layout will not load unless something migrates them, and that is worth checking.

Tests should pin several things down. SetParameter writes Id and Value as attributes, and on a second call it updates the existing node rather than adding one. Changing Id sets the Id attribute. Changing Name on a non-editable object updates the naming parameter's value when the definition has one, and does nothing when it has none. CreateEmptyXMLElement yields a StructureObject root with an empty Parameters child. Each property change raises the literal property name.